The map and fast-travel feature has no test coverage in the camera test suite. It covers the map canvas with its 24 room buttons, the visited/done markers, zooming, the refusal to travel after the escape when the way back is not yet found, actual travel to a room, and the nailed star map that becomes takeable only once its four nails are out. A regression in any of these would slip through unnoticed. I want one end-to-end test that pins down how the map behaves today across these cases. It should need no changes to game code.

The existing camera tests build a room with RoomRig.Build, drive frames with Host.Frame, and check Host.LoadedScene and Host.Errors. Nothing there exercises KartaParentController, KartaCanvasControllerScript, KartaButtonController or KartaHammareParentScript. Those scripts read PlayerPrefs keys such as Visited_*, Collected_ID_*, Hints and ThisGameIsDone_ID_902. A refactor of the scene-name mapping or of the done logic could break the map silently. Since only the test file changes, the test has to describe behaviour the scripts already have.

I'll build the map in a helper so it can be reused for the no-hints case. The helper makes an inactive MapCanvas carrying the canvas controller. It wires that controller to the rig's myCanvas and camera script, and gives a KartaParentController a RectTransform to scale. Each of the 24 buttons gets a blue frame, a done icon and a not-done icon, all starting inactive, so the test can see what the controller turns on. The map is built after the rig because it reads the current scene and the prefs in its start-up. Then I run one frame. A second helper renders the buttons as a string: "-" for hidden, "D" for done, "N" for not done, "v" for merely visible. That makes the expected layout readable in one assert.

For the hinted case I start in Room_6 and mark these as visited: room 1, the second middle room (which should light button 2), and room 12. Collected_ID_25 means room 6's lead ball is taken. I expect "DN---D-----N------------", with the blue frame on button 6 as the current room. Room 1 is done and room 2 is not, and the test asserts that split as the current behaviour. Zoom should clamp: three zoom-ins reach 2 and four zoom-outs reach 0.5, so the test checks both bounds, not just one step.

Opening the map via pressedSwitch should hide the game canvas and disable the camera script. With 902 done, level18Pressed should re-enable the camera, close the map, and show the monologue "I can't use that here, I have to find a new way back first". Nothing should load even after a frame. Room 12's button should travel unconditionally. WhatPosition is set to 3 beforehand, so the test shows it is reset to 0. TimePlayed should grow past its starting 10, which shows the play time is saved before the load. Host.Errors must stay empty.

Without Hints, the visible set collapses to where the player has been. Room 1 and room 6 show as plain "v" even though room 6's ball is collected, so done markers are a hint feature. This is a separate rig rebuild on the same test for brevity.

Last is the star map. A Collectable box with four nails stays non-collidable through three nailRemoved calls. The fourth enables the collider and hides the hint text. Then, with Collected_ID_29 set, an instantiated copy should deactivate all its nails on load. Checking the clone covers the start path instead of the removal path. I'll keep every expectation to what the scripts are meant to do. If any assert fails, that is a real behaviour question to raise, not something to paper over.